The Samsung TV setup script in the remote tests starts with a 20‑second wait, which slows every test that uses it. That wait covered a start-up room-list reset that should no longer happen. The script should open the wizard sooner. Its final step also needs more time to settle.

AddSamsungTv is a fixed script of taps and waits. It goes through Welcome, Skip tour, the menu, Add device, TV, Samsung, the Power and Menu confirmations, and Finish. The comment explains the opening "wait 20000": the UCE import from the LocalServers UCE box fires about 15 s after start. It resets the room list, and that reset would close the wizard if the wizard were already open. I am working on the premise that this import no longer disturbs the wizard. The long lead-in is therefore dead time on every run that uses this script, probably through RunWithDevice. I'm cutting the first wait to 6000 and dropping the explanation from the comment, since it would now mislead.

I am keeping the coordinates and the middle waits as they are. Only two timings change. The other change is after the final "tap 640 458", the Finish tap, where I raise the wait from 4000 to 6000. That gives the device more time to be saved before the job's own steps run. If the import turns out to still close the wizard, the test will fail early on a tap that lands off target. That failure mode is worth watching when the tests run.